The string extension helpers in the message mediation library use throwaway names like `r` and `tmp` for intermediate values. That makes them harder to read next to the rest of the library, which is getting the same naming cleanup. The helpers should read clearly, with names that say what they hold. Every input must keep producing the same result and the same exceptions.

Right now `TrimBrackets` and `MustTrimBrackets` store `input.TrimStart('{')` in `r` and then return `r.TrimEnd('}').Trim()`. The variable adds nothing, so I'll chain the three calls into one return expression. Neither method changes behaviour. `MustTrimBrackets` still runs `MustStartWith("{", …)` and `MustEndsWith("}", …)` before trimming. `TrimStart` and `TrimEnd` still strip every leading `{` and every trailing `}`, not only one, and that stays as it is.

The pipe-list helper builds `input.Trim() + " | "` into `tmp`. It searches `" | " + tmp` for `" | " + key + " |"` using a culture-aware comparison chosen by `ignoreCase`, throws a formatted `Exception` if it finds a match, and otherwise returns `tmp + key`. That value is the list of existing entries, so I'll call it `entries`. The `String.IsNullOrEmpty` early return of `key`, the search string and the comparison mode all stay the same.

This is a rename only, matching the cleanup in LibHelper, the sequence activity and the queue activity. I considered also fixing the surrounding logic, such as the multi-bracket trimming, but that would change results and doesn't belong here. Tests should pin current behaviour: `TrimBrackets("{{ a }}")` gives "a", the failure path of `MustTrimBrackets`, a duplicate key throwing in both case modes, and an empty input returning the key.